At startup, the game ignores the event state the server sends in the login reply. Relocation activity windows, item counts, super-login days and the doom plan progress stay empty or default until something else loads them. They should be populated when the preloader finishes booting, so event screens and relocation checks behave correctly from the first frame.

Today the preloader builds the config DB and resets OfflineVerificationPayload, then moves on to the adjust info. It never looks at the reply's "payload" table. ActivityManager, ItemBag and SuperLoginPayload now each have a Decode that takes the raw object. So I pull reply["payload"] as a Hashtable and fall back to an empty one if it is missing. Each Decode already tolerates null or non-Hashtable input. ActivityManager reads relocation_in and relocation_out, ItemBag takes "items", and SuperLoginPayload takes "super_login".

DoomPlanPayload and ServerRelocationManager have their own state, so I dispose and reinitialize them here, the same way OfflineVerificationPayload is handled. That keeps a re-login from carrying stale data. I place this after BuildDB, because ItemBag.GetItemCount(string) resolves ids through ConfigManager's item table. A test should confirm that PlanDoom:getInfo is posted at boot and that combining works at full progress. It should also check that the relocation checks fail in order: scroll, alliance, kingdom, marches.